In the Doppelspiel game view, the countdown clock sits in the middle of the bottom button row, between "Tiere" and "Start", anchored only to the bottom, so its horizontal place depends on the window width. It belongs at the left end of the footer, below the Hilfe button, pinned bottom-left, and it must stay visible rather than being hidden behind whatever else occupies that strip.

Right now the stoppuhr CsCountdownImage is built with Bounds (385, 552, 135, 33) and Anchor set to AnchorStyles.Bottom alone. With no left or right anchor, WinForms shifts it by half of any width change, so it floats roughly centred between the left pair (buttonHilfe and buttonTiere, both bottomLeft) and the right pair (buttonStart and buttonEnd, both bottomRight). I want it fixed in the footer's left corner. So I give it x 10, the same left edge as buttonHilfe, and y 613, just under the button row, which ends at 592. I anchor it with the same bottomLeft value the left buttons already use, instead of inventing a new combination, so that it moves with them when the window resizes.

Moving it down into the footer strip means it can overlap whatever fills that area, probably a footer panel. Depending on creation order, that control could paint over the clock. So at the end of the initialisation, before ResumeLayout, I call stoppuhr.BringToFront and add a short comment explaining why. The minute and second positions and the font stay as they are. A test could open the view and check the clock's Anchor, its left edge, and that it is on top of the controls it overlaps.